The dialogs pull their shared button captions and messages from several different resource managers. PasteDefinedNameDialog reads OK/Cancel from `p_ac` and its multi-selection warning from `ErrorStrings`, while other dialogs use `ResourceManager`, `FormResources` or `SpreadResources2`. These localized strings should all come from one consistent source, so that each dialog shows the same correctly localized text and new translations only need to be added in one place.

In PasteDefinedNameDialog, the localization routine sets `btnOk` and `btnCancel` from `SpreadResources.p_ac` under the keys "RalraNo.OK" and "RalraNo.Cancel". When `ConvertToActiveRange` returns an empty reference, the OK handler pulls "RalraNo.MultiSelectionWarningMessage" from `SpreadResources.ErrorStrings`. That is two different managers for keys in the same "RalraNo." family. Meanwhile the FormatControl, PictureFormat, InsertSheet and skin editor dialogs move to `SpreadResources.ResourceStrings2` for the same kind of keys. I'm pointing all three lookups here at `ResourceStrings2` as well. The local `rm` variable stays, so the `MessageBox.Show` call is otherwise unchanged.

I still need to confirm that `ResourceStrings2` actually contains all three keys, including the warning message, for every shipped culture. If one is missing, `GetString` probably returns null and the button or message box would show blank text. A test should load the dialog, check that both buttons have non-empty captions, and trigger the empty-range case to check that the warning text is non-empty.